After an interstitial ad is shown and closes successfully with auto-caching enabled, the next interstitial is sometimes cached on the wrong ad provider. The provider whose ad was just displayed should be the one asked to cache a fresh ad, so that it stays ready.

When a provider is found, ShowInterstitial is called on _interstitialProviders[_currentShowInterstitialIndice] with a completion delegate. When the result is true and _bAutoCache is set, that delegate calls CacheInterstitial on _interstitialProviders[_currentShowInterstitialIndice]. The delegate reads the field when it runs, not when it is created. The callback comes later, after the ad is dismissed, and by then another show request or the provider-rotation logic may have moved _currentShowInterstitialIndice. In that case the re-cache goes to a provider that did not show the ad, and the one that did is left without a loaded ad.

The fix is to copy the index into a local before calling ShowInterstitial and to use that local inside the closure. That ties the re-cache to the provider that actually showed the ad. I leave the shared field as the live rotation state. A test should move _currentShowInterstitialIndice before invoking the completion callback with true, and check that CacheInterstitial is called on the original provider.